In the digital invoicing configuration screen, pressing "Probar" before any provider settings have been saved raises an error instead of showing the service's answer. Testing a provider before saving should work and just show the message the service returns.

The failing case is a fresh setup: the provider is saved as "Ninguno", the user opens Fact_digi_config, picks "Unidigital" in CmbProveedor and presses BtnProbar. At that point nothing for Unidigital has been stored yet. The test probe path probably reads stored provider values, such as a URL or credentials, and assumes they exist. A missing value then throws instead of the request going out and its reply being shown. I still need to check exactly where Probar reads its settings and what is empty in that state.

I would rather make Probar work from what is on screen, or tolerate missing saved values, than block it until the user saves. The user presses Probar to check settings before committing them. The test should pin down the reported scenario. Save "Ninguno", open the form, select Unidigital and click Probar inside ConRespuestas, which probably answers the message boxes. Then close the form. It fails only if a step throws, so it does not depend on what the service replies.